Setup parts are currently addressed by folder names that carry a numeric ordering prefix, such as "013_DriverCheck". Those prefixes change whenever parts are reordered, which breaks every caller and test. A part should be invokable by its plain name, for example "DriverCheck".

Right now the DriverCheck test calls Parts.RunMain with "013_DriverCheck" as the part identifier, along with the class name "DriverCheck" and the argument "2". So the prefixed folder name is part of the calling contract. Renumbering parts makes this fragile, and the number adds nothing a caller needs. I want RunMain to accept the bare part name and find the matching part itself. Resolving by a "NNN_" pattern or by searching for a suffix is probably the way, but I still need to check how RunMain builds paths today. An unprefixed name could also collide with another part, so I need to decide whether to reject that case or pick one.

The test logic stays as it is. It creates an elcusb.inf_amd64_x folder in the store, runs the check, and asserts that no "ran" marker appears after a 500 ms sleep. Then it deletes the folder, runs again, and polls up to 50 times at 100 ms for the marker. Only the identifier changes to "DriverCheck". The test should pin down that the bare name resolves and behaves exactly as before. Other callers that still pass prefixed names need updating, and they are probably in other setup code.